The tile manager's public static helper for spawning tile objects from the tile object asset bundle is spelled "InstatiateGameObject", with the "n" missing from "Instantiate". The typo makes the method hard to find when searching, looks careless next to the correctly spelled InstantiateGameObjectDevice, and invites new callers to repeat the mistake. The helper should carry the correct spelling, and every existing call site should keep working without any change in behaviour.

Today the static helper takes an asset name, forwards it to InstantiateGameObjectDevice with the fixed bundle name "tile_object_bundle", stores the result in a local variable and returns it. Inside this class it is called in three places. Two are the code paths that build a tile object from dicObjDataInfo[itemId].Res_name. The third builds the "Floor_Grass_" landing floor when objectScale.x equals objectScale.y and the tile is not a preset, road or quest object. The only problem is the misspelled name. Nothing about its behaviour needs fixing.

I'm renaming the method and all three call sites. I'm not adding a correctly spelled method and keeping the old one as a forwarding alias. The method is public static, so the alias would protect outside callers. But the rename should happen in one step, and as far as I know no other code file calls the old name. That still needs a project-wide search before I finish: a call elsewhere, or a string-based lookup by name, would break after the rename and would not be covered by the edits here. While I'm in the method, I'm also dropping the pointless local variable and returning the call's result directly. Its name, gameObject, shadows the inherited member, and removing it changes nothing.

The behaviour must stay identical. The bundle name, the asset name passed through, and any null return from InstantiateGameObjectDevice all stay as they are. No edge cases change. A check should confirm that the project compiles. It should also confirm that placing a tile object, including a square non-preset one that gets a grass floor, still spawns the same objects as before.